When several logs are written at nearly the same moment, they can end up with the same random number in their file name. Combined with the same timestamp, this makes log files collide and overwrite or clash with each other. Each log written should get its own distinct file name.

In WriteLog and WriteVelvetroReturnLog, the code builds a file name from DateTime.Now formatted down to fractions of a second plus RandKey. RandKey comes from a fresh parameterless Random created on every call. The default seed for a new Random is probably time-based on this framework. Two instances created in quick succession can then produce the same first Next() value. The timestamp can also match within its resolution, so concurrent or rapid calls can compute identical names. The likely fix is a shared static Random, but Random is not thread-safe and logging may run concurrently. Seeding each instance with Guid.NewGuid().GetHashCode() keeps the change local and gives every call a different seed.

The same construction probably exists elsewhere in the project, so those places still need a look. A test should write many logs in a tight loop and across threads, then assert that no two generated file names are equal.